Requesting a cost profile or a storage cost profile by an id that does not exist currently fails inside the logic layer, because the property load runs on a missing entity. A lookup for an unknown id should end cleanly with "not found" and not throw.

Right now both methods get a context from the unit of work and fetch the entity by id through its repository. Then they call context.LoadProperty on the result straight away, PhysicalMachines for the cost profile and HostToStorages for the storage cost profile. GetById probably returns null for an unknown id. Passing null to LoadProperty then throws before any view model is built, so a bad or stale id surfaces as an unhandled exception and not as a missing result.

I'll check for null right after each GetById and return null before LoadProperty is called. That seems to fit a lookup-by-id method. I'd rather do this than throw a custom not-found exception, because callers can then map null to a 404 or an empty state. Callers still need a look to confirm they handle a null return. Tests should cover an unknown id in each method: it returns null and does not throw, while a known id still loads its related collection.